While a batch run is in progress, the toolbar's run button and the buttons next to it stay clickable. A second press can start an overlapping run or change the drawing list mid-run. These buttons should be unavailable during a run and come back once it finishes, timeouts included.

The run handler reads the timeout, then loops over listBox1, kills any drawing that exceeds the limit, and adds result lines to listBox2. Nothing locks toolStripButton2, toolStripButton3 or toolStripButton8 in the meantime. Because the loop pumps messages while it waits, a click can get back into the handler, or change the list partway through the run. The simplest fix the code points to is to disable those three buttons right before the loop and re-enable them after it. I'm choosing that over a busy flag checked inside each handler because the user can see the disabled state. I still need to check whether an exception escaping the loop would leave the buttons disabled.

The existing timeout test is the natural place to pin this. It presses toolStripButton3, selects the first drawing, and presses all three buttons during the run. It then expects exactly one "execution time exceeded 5 sec" result and the single "Error" status, and checks that toolStripButton8 is enabled again afterwards. For this to work, the test helper Press has to skip disabled buttons, because Mono's PerformClick ignores Enabled.